The checker tests pick a random port between 20000 and 30000 for the stub update server and then poll until it accepts connections. That can collide with a port already in use, and the polling gives up silently. The tests should reliably reach their stub server without guessing ports or sleeping.

Right now the CheckerTests constructor draws a random port, starts update_server.py with it, and then loops up to 50 times, trying a TcpClient connect and sleeping 100 ms between failures. If the port is taken, or the server is slow, the loop just ends and the proxy points at whatever is there. The delay only hides a race, and the random choice invites collisions when tests run in parallel.

I'd rather let the OS choose the port. I'll pass "0" to the stub and redirect its standard output, then read one line from StandardOutput and parse it as the proxy port. The read blocks until the server prints, so it also serves as the readiness signal. Probably update_server.py needs to bind to port 0 and print the real port once it is listening, and flush it; that script still needs a look. With the polling gone, the Sockets and Threading usings can go. A test should show that two fixtures running side by side each get a working proxy.